In the add-friend dialog, if the user closes the dialog while an add operation is still running, the operation's callback arrives later and still updates the dialog. It shows result text and changes state on a dialog that was already dismissed. A stale result should be ignored once the dialog is closed or a newer operation has started.

Right now the add handler hides addButton, shows and animates processBar, and calls operationAction with a callback. That callback unconditionally clears isOperationInpogress, hides mainContentObject and writes operationResultText. CloseDialog stops the auto-close timer via CheckCloseTimer and hides the content, but nothing tells an in-flight operation that its dialog is gone. So a late callback writes into a hidden dialog, and that can leak into the next time the layer is shown.

I'll keep a counter field, operationId. Each operation captures the incremented value, and CloseDialog also bumps it. The callback returns early when its captured id no longer matches. A single boolean could not tell an old operation apart from a newer one started after reopening; the counter handles both.

A test should close the dialog while an operation is pending, then fire the callback and check that the result text and content visibility stay unchanged. It should also check that a normal, uninterrupted operation still shows its result.